When focus moves from one group panel to another, a site that is playing in the first panel keeps playing. Its button still says "Stop" and no stop request goes to the device. Leaving a group should stop any site that is playing inside it, so sound does not carry on from a panel the user has left. The chevron image list and tooltip should also be released when the control is disposed.

The focus-leave handler loops over gbGroupSet.Controls and stops any child whose type full name matches SiteUIControl and whose IsPlaying is true. The local flag Injective always holds true here, and its name is unclear. The site controls are probably not direct children of the group box. They are added to the flow panel flpSites, and Controls only lists direct children, so the match never fires and StopPlaying is never called. I'll split the loop. The stop pass walks flpSites.Controls, and a second pass over gbGroupSet.Controls keeps disabling every direct child as before. Disabling the flow panel should grey out the sites within it, but that still needs a look. I considered a recursive search, but the sites have one known parent, so naming it directly is simpler. The exact type-name match stays as it is.

While here, the ImageList and ToolTip are created with no container, so nothing disposes them. I'll create a components container and pass it to both constructors. I still need to check that the designer code does not already assign components and that Dispose disposes it. A test should add two groups, focus the first group box, open its chevron and play a site. It should then focus the second group box and assert that the button reads "Play" again and that the last device request ends in ",63,0".